Parsing localization CSV content breaks in two cases. An empty CSV throws an exception instead of failing cleanly, and a row missing the cell for the requested language column also throws. We want an empty CSV to make TryParse return false. A short row should still load, with its text set to the usual missing-text marker, so one malformed line does not break the whole table.

Right now the CSV branch of TryParse reads the content into raw_data. It then checks only raw_data[0] for the lang_key column. With zero rows that index throws, even though the doc comment says failures return false. Inside the loop, each row is indexed directly with raw_data[i][lang_key]. A row that CSVReader returns without that key, probably a short line, throws a KeyNotFoundException partway through the parse.

I'll guard the header check with raw_data.Count > 0, so an empty CSV falls through to the existing false path. For the per-row text I'll use TryGetValue and fall back to `empty`, which is probably the file's missing-text marker. Skipping the row would shift the indexes in output. Rejecting the whole file would drop good data. I'm leaving the "Keys" lookup as it is, because a row without a key has no meaningful entry anyway. The doc comment needs updating to mention the empty-CSV case.

Tests should cover three things: empty content returns false without throwing, a short row yields `empty` text with its key preserved, and well-formed CSVs parse the same as before.